Several local variable names in the beast builder, the beast brain and the grip setup do not describe what they hold. Some are misleading: a flag for the ball rigidbody is called "thigh or foot", and a raycast hit on a beast is called "humanoid". Others are inconsistent, such as snake_case or doubled suffixes. Readers have to re-derive what each variable means, and the misleading ones invite bugs. The variables should be renamed to match what they represent. Behaviour must stay exactly the same.

In the builder's spawn check, the raycast result is stored in isHumanoid, but its value comes from GangBeastBrain.TryGetBeastByRigidbody. It answers "is this a beast", so I'm calling it isBeast. That name also matches the one the brain already uses for collision checks. In the cap setup, capRenCap repeats "cap", so it becomes capRen. These are all the uses of those locals in the lines I'm working in: the spawn-check condition, the shadow-casting switch under questPerf, and the two branches on CapMesh.subMeshCount that assign the materials. The 0.55 normal threshold and the submesh logic stay as they are.

The same cleanup carries into other files. In the brain's drag reset, isThighOrFoot actually compares rb.Pointer against _ballRb, so it becomes isBall. The accompanying comment already says only the ball gets the 0.80 drag. vmLimbRb becomes playerLimbRb, because it is filled by RagdollPlayerBridge.IsTransformPartOfPlayer. The out flags from CountPlayerHandsHolding are named holdingLeft and holdingRight. They should be renamed to holdingUpperOrTorso and holdingLegOrFoot. The helper's own definition still needs a look to confirm that it reports body regions rather than which hand is holding. The flags pass straight into _movement.ProcessFixedUpdate, so that signature's parameter names probably need the same update. _triggeredBudBudThisGrab becomes _laughedThisGrab, and its declaration and every place that resets it have to change together. In the grip setup, box_col becomes boxCol, including where it is assigned to grip._boxCollider.

I'm renaming rather than adding comments because comments next to a wrong name still leave the wrong name at every later use. None of this should change behaviour. The test is simply that the build compiles, since a missed reference fails to compile. Beyond that, any existing checks on grab, drag, spawn placement and punch push should behave exactly as before.